Several test comments in the track-clearance tests start with an internal tag "J27:". The tag means nothing to someone reading the tests, so it is noise. The comments should open straight with the scenario they describe: the single wagon on the 100 m radius curve, the straight track through the 200 m vertical sag, and the BVG wagon sweeping the 3 m x 4 m profile. The derivations and numbers in those comments must stay as they are, and no test behaviour should change.

Three comment blocks above the test methods begin with "J27:". The first is the one-wagon case on R = 100 m with the pins 10 m apart. The second is the vertical sag of radius 200 m. The third is the BVG wagon with DZA 10 m and GSL 14 m. After the tag, each comment walks through the geometry that gives the expected numbers in the asserts, such as 0.1301, 0.1113, 0.065, 0.0575 and 0.1851. That derivation is what a reader needs. The tag adds nothing a reader can look up, so it only gets in the way.

The plan is small. I drop the "J27: " prefix and capitalise the first word, so each comment reads as a normal sentence: "One wagon…", "A straight track…", "The same curve…". I leave every number, formula and line break of the derivations alone. The asserts depend on those values, so rewording them would risk a mismatch between comment and code. I also leave the Curve() helper, the LocalBSplineTrack construction and the assertions untouched. No behaviour changes, so no new test is needed and the existing tests should pass as before.

Since the prefix probably came from a shared habit, other test files in the project may carry the same tag. Those still need a look, with the same treatment applied for consistency. I will not try to fix anything else in these comments along the way.